Switching the interface language from the menu throws away work the user has not saved yet. If I change values in the tabs, such as settings, contacts, SMS or messages, and then pick a new language, the window is redrawn and my unsaved edits are gone. The old values come back. Changing language should only change the text. Whatever I have typed must still be there afterwards. Separately, the order in which menu and tab headers get their translated text is inconsistent, and it should follow the order of the string identifiers so it is easier to maintain.

`mnuLingua_Click` opens `FormLanguage`, passing `_BRASATEC_Struct` by reference. After the dialog it opens an `OleDbConnection`, and the rest of the handler probably reloads strings and then repaints the controls from the struct. The struct is only refreshed from the controls when something explicitly calls `FormToStruct()`. Anything typed since the last sync is therefore still only in the controls. When the controls are repopulated from the struct after the language change, those edits are overwritten. That is the loss the user sees.

The simplest fix is to call `FormToStruct()` at the very start of the handler, before the dialog is constructed. That way the struct holds the current edits both when `FormLanguage` receives it and when the controls are redisplayed. I could instead skip the repopulation, or only refresh the header text, but the handler probably reloads the whole form on purpose. Capturing the state first keeps that flow intact and reuses the sync routine that already exists. I'll leave a short comment explaining why the call has to come first. Open questions: whether `FormToStruct()` can fail or reject partial input, and what happens if the user cancels the language dialog. In the cancel case, syncing early is harmless, because the struct simply mirrors what is on screen.

In `ImpostaLingua` I'll reorder the header assignments so `mnuFile` (string 101) comes before `mnuApri` (102), and `tabIo` (115) sits between `tabMessaggi` (114) and `tabEventi` (116). This has no effect on behaviour, it only makes gaps easier to spot. A test should edit a field, change language, and check that the edited value is still shown with the new language's headers. It should also check that cancelling the language dialog keeps the edits too.